The conference admin page's save and update code is hard to read. The local variables holding the table-of-contents and brochure file names are called dodfileName and dodfileName1, which says nothing about which document each one holds. Results of Convert.ToInt32 are cast to int again. Values that are already strings get .ToString() called on them. I'd like this code cleaned up so each variable's name says what it holds and the redundant conversions are gone. Saving, updating, file naming, uploads and deletions must behave exactly as they do now.

Both the save path and the update path build up to four file names from aliasTxt. The thumbnail is aliasTxt plus the extension, the large image adds "-l", and the two documents add "-table-of-contents" and "-brochure". Each name is stored on ObjConferenceData and then used for the fileUpLoad calls once the database step succeeds. The two document names live in dodfileName and dodfileName1. A reader has to work out from the suffixes that the first is the table of contents and the second is the brochure. The upload controls are named Dodument and Dodument1, which doesn't help. I'm not renaming the controls, because they are almost certainly referenced from the markup. The local variables are only used inside these two methods, so I can rename them freely to tocFileName and brochureFileName.

The rest is noise that hides intent. Convert.ToInt32 already returns int, so the (int) cast in front of it does nothing. That pattern appears in Page_Load and the update method for ConferenceID, and in both methods for ConferenceCategoryID. Calling .ToString() on thumbfileName, largefileName and the document names just returns the same string. The same goes for the result of Path.GetExtension inside getContentType. I'm dropping all of these. I'm leaving the .ToString() on Request.QueryString["ID"] in the update method alone. Removing it would change what happens when the ID is missing: Convert.ToInt32 of a null string gives 0, while .ToString() on null throws. This cleanup shouldn't move that edge.

I'm not changing thumbfileName and largefileName here. Their names already say what they hold, and renaming them would only widen the edit. The sibling admin pages get the same kind of tidy-up at the same time, with vague locals renamed after what they hold and redundant .ToString() calls dropped. Keeping the style consistent across those pages is part of the point.

Edge cases mostly come down to checking that nothing observable moves. In getContentType, Path.GetExtension returns an empty string for a path with no extension, so dropping .ToString() changes nothing there. With a null path, both the old and new code fail at the next member access, so that stays the same too. In the update path, the document branches keep the same shape. If no new file is uploaded and the matching hidden field (hndImage10 or hndImage101) reads "0", the existing name from lblDoc or lblDoc1 is kept. Otherwise the reference is cleared. After a new upload, the old document is deleted only when its name differs from the new one. Every comparison and DelImg call has to pick up the renamed variable, or the code either won't compile or will compare against the wrong name. I'll rename both declarations in each method first and let the compiler find every use.

Nothing outside this page reads these locals, so no other code needs to change for the rename. The ObjConferenceData properties, the upload folder path and the suffix strings all stay as they are. Stored records and files already on disk keep matching what the page produces.

A test should fix the observable results rather than the names. For a given title and category, saving with all four uploads present should store and upload files named from aliasTxt with the "-l", "-table-of-contents" and "-brochure" suffixes and the mapped extension. An update with no new documents and both hidden flags at "0" should keep the names from lblDoc and lblDoc1. An update with a new table of contents under a different name should delete the old file, and one under the same name should not. Those cases would catch a swapped or missed rename between the two document variables, which is the likeliest slip in this change.